When a CSV header repeats a column name or has an empty name, that column is skipped, but the data rows still carry its value. Every later value then moves into the wrong column, and the row index can miss its column. A file like "Name,Phone,Phone" should keep Ann's first phone (101) under Phone, and each row's index should still land in its column.

The header loop adds a string column only for names that are non-empty and not already in m_table.Columns. Each non-empty data row goes to m_table.Rows.Add(m_row) unchanged. Values fill columns by position, so a skipped header slot pushes every later value one column to the right. The appended row index only reaches ROW_INDEX when the row has exactly as many fields as columns were added. The existing comment even admits this. I'd rather drop the orphaned values than rename or keep the duplicate columns, because the rule that only the first appearance counts stays in place.

While reading the header, I'll record each skipped slot's position as the column count plus the number already skipped. Then, for each data row, I remove those positions, starting from the highest so the earlier indices stay valid. One guard matters: a position is removed only if it is below the last index. That way the trailing row index is never removed, even from a short row. A test should read "Name,Phone,Phone" rows and check that Phone holds 101 and 201. I also need to check how ROW_INDEX is set up relative to the header columns.